When a reward changes the role's coins or diamonds, the purse on screen stays stale. This happens with activity rewards, store draws, arena or shop purchases, and card upgrades. The on-screen coin/diamond display should follow the role's RoleInfo whenever a reward replaces it, so players see their real balance right away.

Today AddRewardData replaces the role's RoleInfo with the reward's whenever one comes back. It only sends UPDATE_ROLE_INFO when the caller passes updateRoleInfo, and that defaults to false. So the data changes, but the screens showing coins and diamonds are never told. Callers probably leave the flag off because their reward is about cards or items. I could hunt down every caller and pass true. Tying the notification to the data that actually changed is sturdier, though: if reward.roleInfo is non-null, the purse changed, so notify. The flag stays for callers that want the notification anyway. A reward without roleInfo behaves exactly as before. I'll update the doc comment to match.

The tests should pin down what the player sees, not just the model. The activity tests already check Info.Diamond after a claim. I'll also compare the displayed purse as a coin/diamond string, through a GameRun.Purse helper the other tests can share. In the activity tests that is "20000/320" after the daily login claim and "30000/350" after the level reward. The same check goes into the store, arena, card and main menu tests after purchases and upgrades.